The NovaTelefono console example, which drives Nova SmartPhone from commands read one per line, ends the whole session when a command fails with any error other than a bad argument, bad format or out-of-range index. I want every failing command to print an "Error: …" line and let the session carry on. The help text should be shorter and mention only the nova://CODIGO link form. An unknown command should send the user to the help (--ayuda) instead of repeating the full command list.

Right now the main loop wraps each command in a try/catch filtered to ArgumentException, FormatException and IndexOutOfRangeException. Those cover typos and bad numbers. Anything else thrown while a command runs or while the screen is printed escapes the loop and kills the program. That could be an InvalidOperationException, a null reference from a view that isn't there, or a network failure. For an interactive driver that is the wrong result, because one bad step throws away the whole session state. So I'm dropping the filter and catching Exception. I considered widening the list of types instead, but I can't predict what the app code underneath will throw. The console only prints the message and keeps reading, so a broad catch costs nothing.

The usage text now repeats itself. The full command list appears in the help and again in the unknown-command error, so the two can drift apart. Help is already printed whenever the first argument has no "://" in it, which means "--ayuda" reaches it too. The default branch of Ejecutar can therefore just name the bad command and say "ver --ayuda". I'm also shortening the help to two lines that mention only nova://CODIGO and NOVA_URL_SERVER, and removing the project name from the header comment.

Nothing else in the file has to change. The "salir" handling and the rest of the command dispatch stay the same. A test should check two things. First, a command that throws an arbitrary exception type prints "Error: " plus the message, and the next command still runs. Second, an unknown command produces the "orden desconocida '…'; ver --ayuda" text.